The variogram and kriging settings form is hard to read and maintain. Several locals have misspelled or cryptic names: a running average, an empty-entry count, a flag for negative rose coordinates, the maximum gamma in the preview curve, and the horizontal and vertical pair angles in the lag suggestion. A region label says nothing useful. The settings dialog's foreground colour property does not follow the naming of its sibling properties. Some assignments into the numeric up-down controls carry casts that may not be needed. I want names that say what they hold, with behaviour unchanged.

The form fills its controls from Gd.Process.VarioSettings and Gd.Process.KrigingSettings. It draws a preview variogram curve and three rose panels from point arrays stored in panel Tags. It also suggests lags from the spacing of the points. All of that works. The trouble is naming. In the lag routine, tet_cy and tet_z hold the horizontal and vertical angle between a pair of points. ldist holds a distance, avgerag a running average and enpty a count of points with no neighbour. In the three Hemo paint handlers, substractring only records whether any rose X is negative. In the preview curve, gfrmax is the largest gamma, used to scale the samples to 70 px. None of these names says that, and three are misspelled.

I plan plain renames: hAngle, vAngle, distance, average, empty, hasNegative and maxGamma. I keep the existing h_lags, v_lags, hlag, vlag and dLag because they already read well enough and some are out parameters. The region around the hemisphere handlers becomes RADIO BUTTON EVENTS, since it holds rdoHemoNE_CheckedChanged and its siblings. A more thorough refactor is tempting, for example merging the three nearly identical paint handlers or the repeated horizontal and vertical averaging blocks. It would change control flow I have no tests for, so I leave it for later and limit this to renaming.

Each new name needs a collision check. distance must not shadow a field or clash with the dist method it calls. average, min, max and empty must not hide a member the routine relies on. empty is not a C# keyword, so it is fine as a local. The renames are purely lexical inside each method, and every use is replaced together. The lag arithmetic stays as it is: the one-fifth and five-times clamp, the [0.1, 0.5] clamp on dLag, the vertical pass that only raises dLag, and the division that fails when no point has a neighbour. The same holds for the 180-degree fold of negative horizontal angles.

Dropping the (decimal) casts on nudPreVar, nudKrgBlocX/Y, nudKrgMargin and nudKrgGrdX/Y/Z only compiles if those settings are already decimal or an integral type. C# has no implicit double-to-decimal conversion. I still need to check the property types on VarioSettings and KrigingSettings; SectionsNo is probably integral. If any is double, either that property's type changes with the rest of this work or its cast stays. The values reach the controls the same way, and the controls' own Minimum and Maximum still apply as before.

The dialog's foreCol property becomes ForeCol, matching BackCol and the other public members. Its setter and the assignment from btnForC.BackColor in the OK path change with it, and so do the axis-building calls that read dlg.foreCol.ToArgb(). I also need to search the project for any other reader of the old name before renaming.

Testing is about proving nothing moved. For a fixed point set, btnRecVar_Click should produce the same hlag, vlag and dLag before and after, including a set with no Z variation, where vlag stays 0. The preview curve should produce identical Point arrays for each variogram type. The rose panels should draw the same shape for arrays with and without negative X. Loading saved settings should put the same values into every up-down control. The chosen foreground colour should still reach the axis points.